Two base-camp behaviours need fixing and pinning in tests. A player who is short on a room's cost and holds exactly the premium the buy-resources popup quotes should be able to buy the shortfall, spend all of that premium, and see the room placed. Today's test only covers a player with premium to spare. The progress bar should also handle reuse after it has filled. A call with an empty task list should change nothing. A new list should start from empty and run to full. The bar must never alter the lists it is handed.

The buy-resources test currently uses the shipped login with supplies lowered to 20. From the old expectation of 47 gems after a purchase priced at 3, the shipped account evidently has 50 gems. So the test only proves the purchase works with plenty of premium left over. The boundary where the premium held equals the price is never exercised. That is where a strict comparison or an off-by-one in the affordability check would hide. I want the test to set gems to exactly 3. After clicking BuyButton, supplies should be 50, gems 0, the popup closed, and the camp in its Building state. If the purchase path refuses an exact-balance buy, the fix belongs in that code, and that comparison still needs a look.

The progress bar harness test today proves a single pass. The fills from the scene's task managers only grow and end at 1. It says nothing about what StartShowingProgress does when called again on a bar that is already full, or when given an empty list. An empty list probably divides an average by zero, or counts as instantly complete. A bar that keeps or clears its input could also corrupt a list the caller still holds.

My plan is to extend the same test rather than write a new scene. After the first run and a few idle steps, I build a fresh TaskManager with one ProgressBarTestTask child and start it. I call StartShowingProgress with an empty list, then with a list holding that manager. One step later the fill must be below 1. That proves the new run restarted from empty, and that the empty call did not leave the bar stuck at full or switch it to an empty run. The fill must then reach exactly 1 within 1200 steps. Finally I pass another empty list and assert that the list I passed earlier still has its single manager. That catches a bar that clears or drains the list it was given, instead of working from its own copy.

Sibling tests elsewhere are tightening related edges at the same time, such as scene restarts mid-load and the loading popup's visibility. I will keep this file's edits to these two tests, and update each summary comment so it states the exact-premium purchase and the reuse guarantees.